When a delivery client's queue or its statistics are null, the statistics form never builds its grid, and pressing F5 then crashes with a null reference. Refreshing in that state should simply do nothing, so the form stays usable instead of throwing.

The field comment already says that hashDataGrid stays null when the queue or its statistics are null, because the grid is only built inside that check. UpdateValues ignores that. It calls hashDataGrid.Set for TotalByteRecv, TotalByteSend, BlockCount and so on, and it reads m_ClientStatistics at the same time. The task ties F5 to refreshing, so UpdateValues is probably reached from an F5 handler, and that handler probably still needs a look. With no grid, the first Set call throws.

I'm adding an early return in UpdateValues when hashDataGrid is null. One check at the method that does the work covers every caller. Guarding only at the F5 handler would leave other callers exposed. Checking the grid is enough, because the grid only exists when the statistics existed when it was built. I'm also updating the field comment to say that F5 then refreshes nothing. A test should open the form with null statistics, trigger a refresh, and expect no exception.